If the player reaches the edge of the run while the scene is still fading in, the death is silently dropped and "Mission Failed" never shows. Falling off the edge should end the run at any moment, fade-in included, so deaths are never lost.

In SceneFadeInOut.Update, while sceneStarting is true, the branch that is not a save-me clears endStarting before calling StartScene. Any end flagged during the fade-in is therefore wiped out on the next frame, and the game carries on as though nothing happened. The existing test treats this as intended. It places the player at the edge before the tap, asserts missionfailed stays false, and then walks the player back to safety before checking the real failure. The cleanest fix is to stop clearing endStarting in that branch. The flag then survives the fade-in, and the end-scene logic that follows in Update can fade to black. The SaveMeStartScene path is left as it is.

The test needs rewriting to match. After the tap it should assert that SceneFadeInOut.sceneStarting is still true, so the fade-in is provably in progress. It should then move the player to the edge position and wait, and expect "Mission Failed" to be drawn. I'll also update the comment in Update to describe the new behaviour.